When the player has only two heroes, the team-run tutorial breaks: the single other hero should run alongside alone, but a missing second companion causes errors, and afterwards the hero is not returned to its original place. Two-hero teams should run and restore cleanly.

Each frame the run loop in TeamTrigger moves every entry of heroTeam along its forward axis. The offset is startSpeed·t plus accelerate·t²/2. The loop assumes every slot holds a hero. With only two heroes, probably only the first companion slot gets filled and the next one stays null, so the loop throws a null reference. RecyleHeroTeam also restores parents only when both heroParent[0] and heroParent[1] are set. With a single companion the second parent is never saved, so the hero is never re-parented and reset.

I'll stop the movement loop at the first null hero. That covers this case as long as the empty slots come after the filled ones, which I believe is how the team gets filled, though I still need to confirm it. For recycling, I'll require only heroParent[0] and skip any null heroTeam entry. Keeping the guard on the parent still makes a second call do nothing. The test should use two heroes, fire the team trigger, run about a second, and check two things: the companion has moved well forward, and no exceptions were raised.